Several game scripts misbehave, and the tests are too loose to catch it. Drowning drains and refills oxygen far too fast. Holding the mouse button should make the camera sweep from side to side, but the test never checks that. Clothing that touches a floor throws every frame. After the player dies, the game keeps writing to the destroyed health bar. The NPC's walk animation flag does not follow whether it is walking. NPC drowning drains at an unchecked rate. I want each of these pinned to exact expected behaviour, with errors during play counted as failures.

The game loop in the test harness catches what a script throws, logs it and moves on, much as Unity's console does. So a script can throw every frame and no test fails. Two such cases are clear from the scripts. In 碰撞和适配位置, OnCollisionStay reads GetComponent<可穿衣服>().类型 on whatever it touches. Any collider without that component, such as the floor, makes it throw. In 玩家hp, the death branch destroys 血条 and then writes 血条.value = hp at the end of the same update, and again on every later frame. To catch these, I need a small helper that redirects Console.Error to a StringWriter, runs an action, restores the old stream and returns what was written. Then a test asserts that the result is empty. That catches the loop's logged exceptions without changing how the loop works.

For the clothing, the test sends OnCollisionStay with a bare 地面 object to the trousers and expects no errors. The fix in the script checks that the component is there before comparing 类型, so the floor is simply passed over. For the player, after the death assertions I run two frames and expect nothing logged. The script guards the write to the bar with a null check, which relies on Unity's destroyed-object comparison.

The drowning test currently allows 400 to 450 oxygen after 120 frames and expects more than 100 back within 120 frames. That allows rates far beyond what a breath meter should do, and it is probably frame-counted rather than time-based. The drowning script still needs a look. I am tightening it to steady, slow rates. After 300 frames in water, oxygen from 500 must sit between 495 and 497. I take the low value right at OnTriggerExit instead of after the filter clears. After 60 frames it must still be within 1 of that value, and after 240 more it must have risen by 3 to 5. The bounds are a small window on purpose, so that frame timing jitter passes but a per-frame drain does not.

For the NPC, I set 氧气 to 100, keep it in water for 60 frames and expect exactly 98. That fixes its drain rate as well. Whatever script is shared between the player and NPC drowning paths probably needs the same time-based rate.

The camera test only checked the vertical tilt after 30 frames. Holding Mouse0 is meant to make 控制 swing the view. So over 240 frames I collect the sign of forward.x and require that both 1 and -1 appear, while keeping the existing forward.y range of 0.08 to 0.0872. A camera that turns one way, or not at all, then fails.

Finally, npc移动 flips walk.temp every two seconds, but nothing ties the Animator to it. I keep a reference to the Animator and, on each two-second step, assert that GetBool("走路") equals walk.temp. That requires the animation flag to follow the walking state. Probably npc移动 needs to set that bool where it toggles temp, which I still need to confirm.